The Gemma and Inkling engines each carry their own copy of the routine that packs a bfloat16 weight matrix into the INT8 rows the fused linear kernel reads. The two copies are the same apart from the engine name in the kernel cache key and error message, and Inkling's copy has explanatory comments that Gemma's lacks. Any fix to the packing format has to be made twice and could drift between engines. I want one shared packing routine beside the fused linear kernel. Both engines should produce the same packed rows, kernel names and error messages as they do now.

Today both engines have a private `Squeeze(Tensor source)`. Each checks that the source is bfloat16 with a column count divisible by 16, allocates an Int8 tensor of `[rows, columns + 16]`, and compiles a kernel. The kernel takes each row's absolute peak through `block_max`, uses `peak / 127` as the scale (or 1 when the peak is zero), and writes four int8 codes per word. Thread zero then stores the float scale in the first word after the codes. Rows are spread over y and z with at most 1024 in y. The two bodies differ only in the "Gemma"/"Inkling" strings, the "gemma|squeeze"/"inkling|squeeze" compile keys and Inkling's comments. The packed layout is a contract with `FusedLinear.Project`, so the natural home for the producer is next to the consumer in `FusedLinear`.

The shared routine needs the engine-specific pieces passed in: the display name for the error message, the `NeuralContext` for allocation, the engine's `reduce` GLSL (which supplies `block_max`), and the engine's `Compile` delegate. Building the cache key and kernel name from `engine.ToLowerInvariant()` keeps them exactly "gemma|squeeze"/"gemma_squeeze" and "inkling|squeeze"/"inkling_squeeze", so any existing kernel caching per engine behaves as before. I prefer delegates over a shared base class or interface. The engines are separate classes, both of them partial, and `FusedLinear` is already a static helper that takes a launch delegate in `Project`. Following that pattern is the least intrusive option. Each engine's `Squeeze` becomes a one-line forwarder, so call sites stay untouched.

The one real risk is `wide`. The kernel text interpolates `wide` for `local_size_x` and the loop stride, and in the shared version that resolves to `FusedLinear`'s own `wide`, not each engine's. The `reduce` string's `block_max` was written against the engine's workgroup size. I need to check that `FusedLinear.wide` equals the value each engine used. If they differ, the reduction could read the wrong number of lanes or shared slots.

Edge cases carry over unchanged. Rows beyond `rows` in the last z slice are masked by `live` but still take part in `block_max`, so the barrier is reached by every invocation. An all-zero row gets scale 1 and codes of zero. A matrix that is not bfloat16, or whose column count is not a multiple of 16, is still rejected before anything is allocated, with the engine name in the message. Gemma's summary comment on `Squeeze` can stay, and the layout comments move into the shared method where both engines benefit.

A test should pack the same bfloat16 matrix through each engine and compare the bytes against a CPU reference: codes from rounding then clamping to ±127, and the scale bits at offset `columns` of each `columns + 16`-byte row. It should use more than 1024 rows so the z spread and the masked tail are exercised. It should also include a zero row, and it should check that the error message for a 12-column or float32 matrix still names the right engine.